Some drawings in the exported XLSX files come out empty or broken. When a shape, picture or text box is placed using the two-cell "from/to" anchor, the sheet shows it correctly. When the same object is anchored the other way, only its position is written and none of its content follows. Excel then shows nothing or reports the drawing part as damaged. Every anchored object should carry its picture, shape or text box, with geometry, fill, line, optional shadow, text body and client data, however it is anchored.

In the anchor-writing method, the code ends the "to" marker after writing `toRowOffset`. Inside the same conditional branch it then writes the rest of the object. That is the `xdr:pic` element via `WritePicture`, or the text-box `xdr:sp` (preceded by `xdr:grpSp` when `textBody.IsInTextBox()`), or a plain `xdr:sp` via `WriteShapeProperties`. After that come `xdr:spPr` with `a:xfrm` offsets and extents from `emuX`/`emuY`/`emuWidth`/`emuHeight`, `a:prstGeom` with `shapePreset`, fill, line and optional shadow, the text body for text boxes, and finally `xdr:clientData`. The closing brace of that branch comes only after all of this. The anchor's final `EndElement` sits outside the branch. So the other path probably writes only its own position element and closes the anchor with no graphic frame or client data inside. That is the cause of the empty or invalid drawings.

Nothing in the object content depends on the anchor kind. It uses only the object's own fields (`isImage`, `picture`, `isTextBox`, `backColor`, `alpha`, `borderStyles[0]`, `lineColor`, `style`, `hasShadow`, and `x`/`y`/`width`/`height` for the text body). So the fix is to move the whole content block out of the conditional. It should run after whichever position elements were written and before the final `EndElement` that closes the anchor. I could duplicate the block into the other branch, but that invites the two copies drifting apart. Extracting a helper is also reasonable, but simply hoisting the block keeps it in one place with no new names. The block itself stays the same, only its nesting changes. The final `target.EndElement()` still closes the anchor after `xdr:clientData`.

I need to keep the element balance identical. The shape or pic element is opened in one of three branches and closed by the `EndElement` after the text body. `spPr` is closed before the text body. I should double-check how the optional `xdr:grpSp` gets closed. That closing is not changed by this move, but it should be confirmed while I am here. An image with a null `picture` still falls into none of the three opening branches but still writes `spPr`. That behaviour is unchanged by the move, but worth a look.

A test should render one shape, one picture and one text box under each anchor mode. For each it should check that the anchor element contains exactly one `xdr:sp` or `xdr:pic`, an `xdr:spPr` with the expected `a:off`/`a:ext` values and `prst`, and a trailing `xdr:clientData`. The resulting drawing part should parse as well-formed XML. The test should also confirm that output for the two-cell case is byte-identical to before.